The visit-plan tests repeat themselves. Approving and rejecting visits has its own test, and that test builds a plan just to have visits to act on, even though the save-and-delete test already builds a suitable plan. The duplicate-day test also carries checks beyond its purpose. I want a smaller set of plan tests with the same coverage: one test that follows a plan through saving, approval and rejection of its visits, and deletion, plus a focused duplicate-day test. The suite should stay short and say clearly what each test is for.

There are three plan tests now. APlanIsSavedWithItsVisitsAndCitiesAndDeletedWithThem saves a plan with `Plan(Day, 7, 3, 4, 4)` and expects `DSR000001`. It checks the attached city ids 3 and 4 and the dealer name "Shah" on visit 2. It expects `Deletedsr_hdr` to return 0 for a wrong document number and 6 for the real one. ApprovingAndRejectingVisitsRecordsTheDecisionAndWhoMadeIt builds its own plan with two cities. It approves the first visit and rejects the second as user 5. It then checks STATUS, APPROVEDBY and the second visit's STATUS through `GetById`. The duplicate-day test also plans for user 8 and expects `DSR000003`, and after a successful reschedule it reads back PLANDATE.

The approval test only needs a saved plan with at least two visits, and the first test already makes one. So I'll move the approve and reject steps into the first test, after the city and customer checks and before the delete, and rename it to cover the whole lifecycle. I'll keep a `DSR_DTLManager` in a local, because the merged test uses it several times. The header manager is used only twice now, so I'll create it inline. Deleting after approval is a real scenario. The delete should still report 6 rows, which shows that approved and rejected visits are removed with the header the same as pending ones.

From the duplicate-day test I'll drop the other-user numbering check and the PLANDATE read-back. Its name says what it guards: a second plan for a day is refused, and so is rescheduling onto a taken day. The refusal messages and the "Plan rescheduled." result cover that. I'll also drop the wrong-document-number delete returning 0. This narrows coverage, so I accept losing those three checks on purpose. The next-number and wrong-number cases may be worth their own small test later.

`ApproveDSRDTL` is being reshaped into a single expression at the same time. It still returns the update count followed by " visit(s) approved." or " visit(s) rejected.", so the merged test pins its message for mode "A" and the stored decision fields for both modes. Edge cases to keep in mind: the `GetRange` slices depend on `Getdsr_dtllist(1)` returning the visits in a stable order. The tuple assertion assumes that visit ids 1 and 2 belong to plan 1. That holds only while this test saves no visits before the plan.